The task list screen does not line up with the rest of the core code. The active filter names its enum value and execution task statuses differently from how those types define them. Opening a task from the list or creating a new one passes navigation parameters under names that the edit screen and the start audit screen probably do not read. As a result, the wrong task, no task or the wrong audit may open. The list should filter tasks by the real status values, and every tap should open the right task or audit.

The view model builds its list in two branches. When `_showType` is the active filter, it collects execution tasks that the current user is assigned to or created, with status InProgress or New, plus `ActiveTasks` from the business logic service. Otherwise it collects execution tasks with status Done or Missed whose `DueDate` is on or after `now.AddDays(-7.0)`, plus `CompletedAndMissedTasks`. The filter value it compares against is `ExecutionTaskStatus`-style naming that the types probably no longer use. The enum member for the active filter is probably `OnlyActive`, and the status set probably names the waiting and undoable states `WaitForExecution` and `NonExecutable`. The new `TaskStatus` mapping onto `ScheduledTaskStatus` uses those same names, so I align the execution task queries with them. The active query becomes InProgress or WaitForExecution. The history query becomes Done or NonExecutable. The user filter and the seven-day cutoff, including its time-of-day behaviour, stay exactly as they are.

The bigger issue is navigation. `ShowViewModel` passes an anonymous object, and the target view model's init parameters are bound by property name. When a name does not match, the target silently gets a default value such as Guid.Empty or the enum's first member, and nothing fails at compile time. This screen passes `id` and `type` to `ExecutionTaskEditViewModel`, and `templateId`, `auditId` and `taskId` to `StartAuditViewModel`. Another view model in this same batch already uses `auditTemplateId`, `existingAuditId` and `scheduledId` for the start audit screen. That tells me those are the names the target now expects. For the edit screen the names become `taskId` and `taskType`. I still need to confirm these against the init signatures of both targets.

I am choosing to rename the keys at the call sites rather than keep the old names on the receiving side. The other callers are moving to these names too, and keeping one convention per target is the only thing that prevents this class of silent bug. A shared strongly typed parameter object would be sturdier. However, it would change every caller and the init methods, which goes beyond fixing this screen.

There are some edge cases. A scheduled task without a processed audit or a selected inspect object still sends Guid.Empty through the `??` fallbacks. The start audit screen has to keep treating that value as "none". The new execution task command sends only `taskType` with no `taskId`, so the edit screen must treat a missing id as creating a new task. The `inspectObjectId` key keeps its name, so I need to check that the start audit screen still reads it under that name.

Beyond this file, I want to search for any other `ShowViewModel<ExecutionTaskEditViewModel>` or `ShowViewModel<StartAuditViewModel>` calls that still use the old keys. I also need to check the filter toggle that sets `_showType`, since it probably uses the same enum value.

For tests, the query part is the easiest to pin down. With a seeded store, the active filter should return only the user's InProgress and WaitForExecution execution tasks. The other filter should return only Done and NonExecutable tasks due on or after the seven-day cutoff. Tasks owned by other users should be excluded in both cases. For navigation, a test that captures the presentation request could assert the exact parameter keys and values for each row type. That includes Guid.Empty when the optional ids are null.